This data-service file no longer builds. Several record type names it uses, including the place-part and list-value lookup types, now resolve to a type in both Fenvalix.DataAccess and Fenvalix.Models, so the compiler cannot tell which one is meant. Some EContentListTable members it refers to by their old spelling (the place-part, none and document members) also no longer match the enum. The file should compile again with each name bound to the intended type or member. Merging, renaming, deleting and creating lookup entries must keep working exactly as before.

This file handles content-list lookups. It merges one lookup entry into another, renames an entry's text, deletes entries and creates new ones. Each step switches on an EContentListTable value and then calls generic methods on _SQLiteDataAccess, such as GetRecord, UpdateRecord, DeleteRecord and InsertRecord, typed with record classes like LISTVALUELOOKUP and PLACEPART. The place-part branch, for example, loads the record, sets PLACENAME to the key text and saves it. On merge it repoints every document and subject slot from 0 to 5 before deleting the old record.

There are two separate causes of the build failure. First, both Fenvalix.DataAccess and Fenvalix.Models are probably imported here, and the lookup classes EVENTTYPELOOKUP, GROUPTYPELOOKUP, LISTVALUELOOKUP, PLACEPART and ROLELOOKUP appear to exist under the same name in both. Every unqualified use is therefore ambiguous. Second, the enum's members were respelled. PlacePart, None and Document are now PLACEPART, NONE and DOCUMENT. Other members such as ListValue, Role and SortName keep their mixed-case form, so I change only the references to those three and leave the rest alone.

For the ambiguity I add one using alias per clashing type at the top of the file. Fully qualifying each use would mean editing every generic call and object initialiser, which is noisy and easy to get partly wrong. Dropping one of the namespace imports would probably break other types this file still needs from it. Each alias has to point at the namespace whose class the data-access layer actually maps and whose members the code touches, such as VALUE and PLACENAME. From the way this file uses them, I bind LISTVALUELOOKUP, PLACEPART and GROUPTYPELOOKUP to Models, and EVENTTYPELOOKUP and ROLELOOKUP to DataAccess. That choice still needs a check against what _SQLiteDataAccess expects. The other data-service files need the same treatment, and their bindings are not all the same as here. Each file has to be judged on its own usage rather than copied.

The edits must not change behaviour. Every case keeps its continue or break, the place-part merge still rewrites all twelve slot combinations, and the NONE branch still applies its special sex-field rewrite for its one information type code. The DOCUMENT branch still maps its three information type codes to the flex fields numbered 1 to 3. Other enums referenced elsewhere, such as EValueLookupTable, EEditorContext and EInfoTypeFlag, have also shifted spelling, so those call sites in other files need matching fixes before the project builds.

The first check is that the project compiles cleanly. Beyond that, a test should pin down the following. Renaming a place part updates its PLACENAME. Merging place parts leaves no document or subject slot pointing at the old id and deletes the old record. Deleting a list value or place part removes the right row. Creating a place part returns the new record's id. If any alias points at the wrong class, these round trips through _SQLiteDataAccess are where it will show up.